The bipot array wrapper still takes its value IDs from a separate local enum, BipotArrayValueIds, instead of the ID set that BipotArray itself exposes. Sibling wrappers, such as the BA module and the potentiostat classes, are moving their IDs to the definitions owned by the device classes. The bipot array should follow so there is one source of truth for these IDs. Cell on/off, overload/underload check, current range and enable must keep behaving exactly as they do now, through both the value list and the name-to-ID lookup.

Right now this wrapper builds its GetSetValues list and its name-to-ID switch from BipotArrayValueIds. Four entries use it: CheckOverloadUnderload, Cell, CurrentRange and BAEnable. They back ValueNames.CheckOverloadUnderload, CellOnOff, CurrentRange and Enabled. Each is cast to int and passed to GetSetValue or one of its subclasses, and the same IDs are also returned from the lookup switch. Since the IDs live in two places, they can drift apart from whatever BipotArray.ValueId defines. The BA module wrapper is being pointed at BipotArray.ValueId for the same four concepts, so this class should be as well.

I'll replace every BipotArrayValueIds reference with the matching BipotArray.ValueId member. The names differ in two places: Cell becomes CellOnOff and BAEnable becomes Enabled. The member names match in shape, but I still need to check in BipotArray.ValueId that the integer values match the ones the local enum used. Otherwise the device would be addressed with different IDs. I considered adding aliases to the old enum to keep the diff tiny, but that keeps the duplication this work is meant to remove.

Both the GetSetValues construction and the switch in the lookup method must change together. Otherwise an ID registered in the list and the ID returned by name could disagree. The default branch returning -1 stays. After this, I should search the project for any remaining users of BipotArrayValueIds before deleting it. A test should check, for each of the four names, that the lookup returns the same integer as the ID on the matching GetSetValue entry. It should also check that an unknown name still yields -1.